The receipt-format panel and the reprint buttons have no end-to-end coverage against the running service and the Zigbee device stubs, and parts of the panel flow do not work today. The panel polls the transfer's progress, can cancel it, and for the download case shows the format from the integrations before the operator confirms sending it. Reprinting a stored sale and printing a receipt on a Zigbee printer are also untested. These flows should work and be pinned by integration tests, so that regressions in what operators see and print are caught.

The harness today starts socat and waits until the /tmp/zigbee-devices link exists. It then deletes the lock and the zalnero.dbf database, and starts the Dominus stub with its standard output redirected but thrown away. After that it creates the temporary Mail folder, the SMTP stub and the service. Last, it starts the ZigbeeDevices stub with the system temp folder as its working directory. Nothing a new test needs to assert on is reachable. The device stub probably writes the receipt and printer files it receives into its working directory, and those land in a shared temp folder where runs can collide. The only way to learn a sale's id is Dominus's output, and that is discarded.

I want each run's artifacts in the run's own folder, so I point the device stub's working directory at Mail. Mail is already unique per instance, and the tests then read recibo-PCC010.txt, factura-PCC011.txt and the printed-PRT files from there. I also want to keep Dominus's lines. I collect them into a public DominusLines list under a lock, because OutputDataReceived fires on another thread. A test can then find the last line containing "guardada: PCC013" and take its second word as the sale id. Since Dominus now depends on nothing but the stub, I create Mail before starting it, which keeps the setup order readable. Socat creates its links before it sets the terminals raw and without echo. Opening too early can pick up echoed bytes, so I add a short settle sleep after the link appears, here and in the other socat-based harness.

Reading the status reliably needs a small helper that does what the panel does. It asks with statusReceipt and records each message. It stops when the answer carries "finished", which the completion handler now adds, or when the message is "stop", which status_receipt answers once the worker is idle. Checking both matters. A fast transfer can complete between polls, so the "finished" answer may never be the one I read, and "stop" is the fallback. Without it the helper would wait on a transfer that already ended.

The tests should pin four things. Programming a template split on "||" reaches the device as three lines. The download flow comes next: a wrong password must give an error, and the right one must return receipt_content starting with the example station header and the @factura@ placeholder, since placeholders move from braces to @ delimiters. Only after sendReceiptConfirm should the file appear, with "Total @valor@" as its third line. For cancellation I use a 30-line template so the transfer is still running when I poll. The first status must start with "=== ", and after cancelReceipt no file may exist.

For printing, a sale injected through the device stub must reprint on PRT005 with the exact confirmation message, and the printed file must contain its volume. An unknown sale must say it was not found. print_receipt must succeed with a printer and complain about the missing "impresora" without one.

Other pieces move alongside. The controller routes the panel's keys under program_receipt and download_receipt and keeps the last download until confirmation. The config form's integration login leaves its thread, so the main window sees the answer on its own thread. Those need a look in their own files. Here I only add System.Linq for Enumerable.Range.